In SliceProfile, two names say the wrong thing about what they hold. The print-position fields use the "m_f" prefix, which the class uses for floating-point values such as m_fNozzle_Size, yet they store integers. The local platform-adhesion variable in the settings-generation code is misspelled "paltAdhesion". These names mislead anyone reading or extending the profile-to-slicer mapping. I want both renamed so they match what they hold and the class's naming conventions. Slicer behaviour, including the posx/posy and skirt/brim/raft output, must not change.

SliceProfile keeps the print position in two private int fields named with an "m_f" prefix. The same prefix marks m_fNozzle_Size, which is a double. The constructor sets both position fields to 50. SetPrintPos truncates its double arguments to int and stores them, and its doc comment says so. The settings builder later writes them into "posx" and "posy" after multiplying by 1000. So the values are integers, and the "f" prefix suggests otherwise. Someone could reasonably assume fractional positions survive, or "fix" a suspected precision loss in the wrong place. Separately, in the same builder, the platform_adhesion value is cast to PlatformAdhesion and held in a local called paltAdhesion. That is simply a typo.

The fix is a pure rename: m_nPrintPosX and m_nPrintPosY for the fields, and platformAdhesion for the local. The "n" prefix follows the Hungarian-style convention the class already uses, and "n" for integers is the obvious pairing. I considered changing the fields to double so the "f" prefix would be true. That would change behaviour: the truncation SetPrintPos documents would move or vanish, and "posx"/"posy" could come out different. That is out of scope and would need its own justification.

Every use sits within this class because the fields are private: the declaration, the constructor, SetPrintPos, and the posx/posy assignments. I'll rename them all together. The local is used in the Brim check and the Raft check, and both need updating. The skirt-branch comment doesn't name the variable, so it stays as is. No public signature changes, so callers are untouched. It's still worth a quick project-wide search for the old identifiers in reflection strings or comments elsewhere, though I don't expect any.

Nothing observable should move, so a test should confirm that. With default construction, "posx" and "posy" should be 50000. After SetPrintPos with fractional inputs such as 12.9 and 7.2, they should be 12000 and 7000, which pins the truncation. For Brim, skirtDistance should be 0 and skirtLineCount should equal brim_line_count. For Raft, both skirtDistance and skirtLineCount should be 0.